When a package is installed through the Sequencer/Bootstrapper path, its merge modules are not installed. Each merge module that is not marked as ignored should be installed in its own step of the install sequence, with a failure stopping the sequence instead of being silently skipped.

Packages keep their merge modules in MergeModules.Childs, and each PackageMergeModule carries an EmbeddingMode, a ModuleGuid and a Module with its own WorkerEngine. The Sequencer generation builds its work as steps in sequencer.Schemas. Other handlers, such as the registry installer, already add a DelegateInvokerStep per component that has a Registry tree. Merge modules get no such step, so this path never installs them. I want a virtual method on the package that takes an ISequencer. It adds one DelegateInvokerStep per module whose EmbeddingMode is not Ignored. Each step calls Generate_ProductInstallation on the module's engine, then ExecuteMode with WorkerActionId.Custom.

The loop variable goes into a local before the anonymous delegate captures it. Under C# 2 closure rules every step would otherwise install the last module. When ExecuteMode returns false, I throw an InvalidOperationException that names the module GUID, so the sequencer treats it as a failed step. I use ComponentName and the GUID as step labels. Where this method gets called during schema creation still needs a check. A test should confirm that ignored modules produce no step and that each other module gets its own, correctly bound, step.